The persistent-settings code is hard to read and partly misleading. The public setter that saves the last folder used to open a hex file is named as if it dealt with script files, although it writes the OPEN_HEX_FILE_PATH setting. Callers are led to think it stores something else. Several locals and parameters are also named for the wrong thing, and some calls are redundant. The wanted outcome is clearer names and simpler code. The setter should be named for what it stores. The stored keys, file locations and read/write behaviour must stay exactly as they are today.

The settings class keeps user preferences in a per-user ini file named from the user path, "pd_" and Environment.UserName. When the ini lacks a value, it falls back to reading HKCU registry values so older installs keep working. One setter, SetOpenScriptFilePath, writes OPEN_HEX_FILE_PATH under the settings section. The open-hex dialog in the main form calls it with the directory of the chosen file. Nothing about scripts is involved, so the name misleads anyone reading the caller. I want it renamed to SetOpenHexFilePath, along with its trailing end comment. The call site in the form's hex-open handler has to change at the same time. This method is public, so I'll search the whole project for any other caller before I build.

Other names mislead too. In the registry fallbacks for integers and strings, a local called RegistryPath actually holds a RegistryKey, so I'll call it registryKey. KeyNames and CheckIniKey take a parameter called sectionNames, but it is a single section name. Inside KeyNames, the array returned by GetPrivateProfileSection is called sections, yet it holds that section's key=value entries, which the loop then trims down to key names. I'll rename these to sectionName and entries. A few booleans, GetSectionResult and GetKeyResult, exist only to be tested on the next line. I'll fold each call straight into its if condition. The loop bodies, the break and else paths, and the final assignment to keys keep the same logic. The sibling ini helper in the USBtoI2C code has the same sectionNames and temporary-bool pattern, so I'm bringing it in line too.

The redundant ToString calls come next. Environment.UserName is already a string, and so is the result of Marshal.PtrToStringAnsi, so calling ToString on them does nothing. The registry GetValue(Key).ToString() calls stay, because GetValue returns object and the string and int conversions need it.

One spot needs care: the RECENT_HEX_FILE writer, which calls Value[i].ToString(). The Count and indexer use suggest Value is a List<string>, and the getter side probably builds one, but I need to confirm the parameter type. If it is strings, dropping ToString makes no difference for non-null entries. For a null entry, the current code throws, while the new code passes null into WriteString. I should check how WriteString and the underlying WritePrivateProfileString handle a null value, and whether a null can ever reach this list. The recent-file list code probably never adds null, but that still needs a look rather than an assumption.

I'm deliberately not touching behaviour. The key strings, the section constant, the order of the ini-then-registry lookup and the path creation all stay as they are. The point is readability and an honest public name, so that existing users' ini files load unchanged and nothing has to be migrated.

For verification, a test should open a hex file through the dialog path. It should then confirm that OPEN_HEX_FILE_PATH in the settings section of pd_<user>.ini holds that directory, and that the matching getter returns it. I'd also pin down that CheckIniKey still finds an existing key and rejects a missing one, and that KeyNames returns bare key names for a section with several entries. The registry fallback should still return a value when the ini lacks it but HKCU has it. Finally, the recent hex file list should still round-trip as RECENT_HEX_FILE1, RECENT_HEX_FILE2 and so on, in order.